The DatetimeToFormat IDE parameter list no longer compiles. Its "Calendar" entry passes named arguments to ParameterTemplate that no longer match that constructor's parameter names. It should build again, and the Calendar dropdown should behave exactly as before.

Today the Calendar parameter is built as a ParameterTemplate of type InputTypes.CB with default "None". It passes input:false, function and info as null, and dropDown: a DropDownItem over _calendarTypes. The ParameterTemplate constructor's parameter names have changed, so the `input` and `dropDown` labels no longer resolve. The flag is probably now called canBeVariable and the dropdown argument dropDownItem. Other event definitions are being adjusted for changes to other constructors, in several places by dropping argument names. I keep named arguments here and only swap the two stale labels. A run of false, null, null and a dropdown is hard to read by position and easy to misorder. The values themselves stay the same, and so do the other three templates in the list.

I still need to confirm that canBeVariable carries the same meaning the old `input` flag had, so that false still keeps Calendar from being bound to a variable. A test should check that the Calendar template has default "None", does not accept variables, and offers exactly the _calendarTypes items through its DropDownItem.